The SQL interface types this metadata layer is built on (the result set interface, column info, meta info and next-page watcher) now live in the EvdeFen.Sql namespace, not CData.Sql. The multi-result cursor still implements and passes around the old CData.Sql types, so it no longer lines up with the result sets it wraps, such as the list-backed one and the newer result classes, which already use EvdeFen.Sql. Please point it at EvdeFen.Sql so the project builds on one namespace. Its behaviour must not change.

MultiResultSet presents several result sets as one cursor. It implements CData.Sql.IResultSet and keeps its sets in an ItemList of that interface. Next calls Next on the current set, then uses MoveToNextResultSet to move forward until a set yields a row, so empty sets are skipped. Previous does the same in reverse through MoveToPreviousResultSet. Close walks an enumerator, casts each item to the interface and closes it. GetMetadata returns an empty MetaInfo array when there are no sets, and otherwise the current set's metadata. AddNextPageWatcher does nothing. Every SQL interface type it names comes from CData.Sql.

The problem is only the namespace. ListResultSet is moving to EvdeFen.Sql.ColumnInfo and EvdeFen.Sql.INextPageWatcher. The new code, for example the update-only result, the cached result builder and the ADO.NET metadata provider, imports EvdeFen.Sql directly. If MultiResultSet still implements the CData.Sql interface, its list cannot hold those result sets, and it cannot be returned where the EvdeFen.Sql interface is expected. So every CData.Sql reference in this class has to become EvdeFen.Sql.

The file writes the namespace in full at each use rather than through a using directive. I will keep that style and replace the qualifier at each site. I could add `using EvdeFen.Sql` and shorten the names, but that touches more lines for no gain. If the old namespace is still referenced anywhere in the build, the full names also avoid any ambiguity about which IResultSet is meant. An alias would work as well, but it would just be one more name to track.

Some details need care. The empty-metadata path returns a MetaInfo array as a ColumnInfo array. That relies on array covariance, so MetaInfo in EvdeFen.Sql must still derive from ColumnInfo there. I expect it does, but I should confirm. The cast in Close has to name the new interface, or it will fail at run time on the wrapped sets. The cursor logic, the -1 "no row yet" position, currentIndex and the skipping loops do not change. Beyond this class and ListResultSet, I still need to search the project for any remaining CData.Sql references, including signatures of overrides and callers that build a MultiResultSet, and update them too.

A test should first show that the project compiles against EvdeFen.Sql alone. Then it should build a MultiResultSet over a mix of sets, say a ListResultSet with rows, an empty one and an UpdateResultSet. Next should visit every row in order and skip the empty sets. Previous should walk back across the set boundaries. GetMetadata should return a zero-length array when no sets are present. Close should close every wrapped set.